In the telegram-parsing method, the settings object that controls how field 16 is found and parsed is named as if it were a second set of field 13 settings. Nearly every telegram-type branch, the Linux adjustments, the FPL override and the alternate-airfield handling read or write it. Anyone reading or changing field 16 behaviour has to work out that this "field 13" object actually drives field 16, which makes mistakes easy. The name should say plainly that it is the field 16 settings, and parsing behaviour must not change at all.

Today the method declares field13Settings, field15Settings, field13Settings2 and field18Settings next to each other. field13Settings2 is a Field13_16ParseSettings instance. It is set per telegram type: the shared ARR/DEP/DLA/FLI branch, UTP and PLN each configure it differently. The Linux block forces RightToLeft off and DashRequired on. The CNL/CHG check and the unconditional line after it clear FromNewLine, and FPL replaces it entirely. Its main use comes later, where it is passed to Field.Find<Field16Field> and Field.Create<Field16Field>, and where its RightToLeft flag decides whether the alternate-airfield block runs. Every real use is about field 16. It never touches field 13.

The misleading name probably comes from the shared type. Field13_16ParseSettings serves both fields, so a second instance picked up a "13…2" suffix. That works for the compiler, but a reader who sees field13Settings.SearchAirportNameForZZZZ and field13Settings2.SearchAirportNameForZZZZ set side by side in the DEP/DLA/ARR branch will assume both relate to field 13. The neighbouring names follow a simple pattern: field09Settings, field15Settings, field18Settings. Calling this one field16Settings fits that pattern and matches the existing comments, which already talk about field 16.

I considered other fixes. Giving field 16 its own settings type, or moving the per-type configuration into a helper, would add clarity but would change structure and risk changing behaviour in a method that is already dense. The goal here is naming, so I keep the existing type, initialisers and control flow and rename only the local. It is a local variable, so nothing outside this method is affected and no public surface changes.

The main risk is a missed occurrence, or a clash with a name already in scope. The compiler catches a missed occurrence. For a clash, I need to confirm that no other local or field called field16Settings is visible in this method. field16Start and field16 already exist but are different names. I will rename every read and write: the declaration, the per-type branches, the Linux block, the CNL/CHG and general FromNewLine lines, the FPL reassignment, the Find and Create calls, and the ReferenceEquals/RightToLeft check before the alternate-airfield processing. A few assignments look odd. In the FLI/ARR branch, rightToLeft is written twice in a row, and the CNL/CHG FromNewLine reset is followed by an unconditional one. I carry these over unchanged because behaviour must stay identical, but they deserve a separate look of their own rather than being silently reinterpreted during a rename.

Nothing else has to change. The Field13_16ParseSettings type keeps its name because it really does serve both fields, and field13Settings stays as it is. The local bool rightToLeft, which tracks whether alternate airfields are removed later, keeps its name too.

Since the change is meant to be behaviour-neutral, a test should pin down that field 16 results are identical before and after. It should use sample telegrams of the types that configure these settings differently (DEP, ARR, FLI, UTP, PLN, FPL, CNL and CHG) and compare the parsed field 16 subfield, its position, and whether alternate airfields end up present or removed. Running the same set with RunSettings.Linux enabled would also cover the branch that rebuilds or adjusts the settings on that platform.